Tests that boot the game in-process each reset the game's static state by hand. They use constructors or Dispose methods and private helpers, and each class covers a different set of fields. Boot should start as a new process would, so no test depends on its neighbours' cleanup.

Today the harness's Boot keeps statics, so every test class patches around it. RunTests calls SyringeTests.Launch and implements IDisposable only to call SyringeTests.ResetStatics, which forwards to GameHarness.ResetStatics. SaveAdsTests and MenuTutorialTests null ServerGameSave.instance and LocalGameSave.instance and zero ScoreManager.currentScore through reflection. MenuTutorialTests also clears UIBase.shownUIs. EventUpgradeEnergyTests clears _isMyScoreLoadedDict. Each class covers a different subset, so a test's result can depend on which class ran before it. Any new static means hunting through every class.

I plan to move the reset into GameHarness.Boot itself, so every Boot starts with fresh statics. The reset probably has to cover at least everything these classes reset today: the save instances, score, shown screens, quit-press time, time-scale index, the Play Games flags and last online-save time. I still need to check what GameHarness.ResetStatics covers against that set. In RunTests, WithALeg calls GameHarness.Boot directly, and the IDisposable interface and Dispose go away. A test should pin down that a second Boot with saved data, as in OptionsTogglesShowAndAreKept, reads that data while the statics left by the earlier boot are gone.